Many source files across the UI project have built up using directives for namespaces they no longer reference. This is especially so in the large mail-window file, which imports accounts, storage, templates, CEF, WinApi, ribbon and command namespaces it does not touch. The clutter hides which subsystems a file really depends on, triggers IDE "unnecessary using" warnings, and makes merges noisier. Please clean out the unused imports across these files so each one lists only the namespaces it actually needs. There should be no change in behaviour, and the build should still succeed on every platform target.

The mail-window file opens with a long block of using directives. Some of them no longer match anything the file references: the Accounts sub-namespaces for contacts, exceptions, location and rooms, logging, cryptography, the message list view and ribbon controls, the CefGlue custom scheme handler and event namespaces, WinApi data exchange and system settings, the storage client, IO and query criteria namespaces, mail templates, the toolstrip buttons under Common.UI, meeting and task command namespaces, and Mail.Storage.Data. They probably date from code that later moved elsewhere. They still compile because an unused using costs nothing, which is why they piled up. I plan to drop exactly those directives and keep the ones the file still resolves types from, such as Accounts, AutoDiscover, Folders, TextBox, Storage.Query and Storage.Views, and the CommonOperations alias.

The sweep reaches many other UI files too: forms, balloon forms, rules, the contact editors, the Graph rule mapping and a Mac gesture file. Here I lean on the IDE's unused-using analysis rather than editing by hand, and I keep every aliased using. The risk is a directive that only matters on some builds. A file wraps code in #if PLATFORM_DESKTOP, and one imports AppKit, so an import that looks unused in one configuration may be needed in another. Extension methods are a similar risk: a namespace such as Polyfill may look idle yet supply extension methods. Before removing anything I'll check that its types and extensions really go unreferenced under every symbol set.

No behaviour changes, so there's nothing to unit test. The real check is a clean build of every platform configuration, plus confirming the analyzer no longer flags these files.